When a ship has to turn before moving, it does not reliably end up on the tile it was ordered to. After the turn it takes its target from the grid's shared destination, which may no longer be its own. Ships should always arrive at their ordered tile.

Today, when the ship already faces the target (the 0.3 degree test), `MoveTheShip` sets `MoveTo` from `GridSpawner.DestinationGrid.Center`. The same happens in `Update` once the rotation finishes. The `destination` argument is never used for `MoveTo`, and the doc comment even says so. `GridSpawner.DestinationGrid` is shared state, so a ship that is left to turn on its own reads whatever that field holds when the turn ends. By then it may point somewhere else, and the ship moves to the wrong place or fails to land on its tile.

I want each ship to remember its own target. Both places that set `MoveTo` should read the ship's own `DestinationGrid`. That field probably needs to be assigned from `destination` in `MoveTheShip`, and I still need to check that the assignment exists. The doc comment's note about reading from `GridSpawner` goes away.

A test should select the ship at (5, 20) and order it to tile 870. It then runs 200 frames at a fixed `deltaTime` and asserts that `OnTile` is tile 870 and that `Engine.Errors` is empty.